The retention-time normalization control in the validation module should build with only the references it needs: the domain model and MassSpecGraph. Its reliance on report, composition-contract and chart-control namespaces, and on the shape of the result's retention-time model, should be removed or stated plainly.

The control's file imports CrossLink.Modules.Validation.Report, SelvaTor.Composition.Contracts and SelvaTor.UI.Controls.Chart. As far as I can tell, the control uses nothing from them, so they probably only tie the project to assemblies it does not need. I still need to check that no type from them is used elsewhere in this file before I drop them. The constructor reads result.RTModel with var and then uses rtModel.slope, rtModel.intercept and rtModel.R2. That only works if the result's model happens to expose those element names.

I will declare the local as the tuple (double slope, double intercept, double R2). That makes the control's expectation explicit, and element names are then fixed here rather than inferred, so renaming them at the source no longer breaks the check. Edge case: a model whose slope, intercept and R² are all zero still counts as absent, and RTModel stays null. A test should pin that down, and also that any non-zero component yields a model.